GameTalkInstance does not do what its constructors and options promise. Passing NoAutoGameTalkMonitorInstall still installs the monitor. A client built from a GameTalkConfig ignores the ServerName it was given. Handler registration and synchronous messaging also misbehave under threads. Registering a message handler while a send or reconnect is in flight can deadlock. The synchronous handler table is not guarded. A duplicate synchronous reply throws on the receive thread. Each constructor and option should do what its name says, and registration and synchronous sends should be safe when the receive thread and callers run at the same time.

The constructor that takes InitializationOptions checks only for NoAutoGameTalkServerOrMonitorInstall, which turns off AutoInstallGameTalkServer. Any other value falls through to Initialize untouched, so NoAutoGameTalkMonitorInstall is silently ignored. Initialize installs the monitor whenever the process is not a service. I want the option to clear a monitor flag on the config, AutoInstallGameTalkMonitor, with the same `else if` shape as the server case. Initialize should then require both that the process is not a service and that this flag is set. That keeps the existing server path unchanged and puts the monitor decision in the one place that already makes it.

The GameTalkConfig constructor calls Initialize with only TargetName. As a result, a configured ServerName never reaches the connection, and the client probably falls back to the default host. The fix is to pass mGameTalkConfig.ServerName as the second argument, matching the two-argument Initialize that the other constructor uses.

RegisterMessageHandler takes only mMessageHandlers and then talks to the server. The comment I am adding records that Send and Reconnect take the connection first and the handlers second. If that holds, registration takes the same pair in the opposite order, and the two can deadlock. I still need to confirm that order in Send and Reconnect. The straightforward remedy is to lock mConnection outside mMessageHandlers, so every path agrees on one order. Dropping the outer lock and copying the handler table is an alternative, but it would change what the server sees during a reconnect, so I prefer the consistent ordering. RegisterSynchronousMessageHandler and UnregisterSynchronousMessageHandler touch mSynchroMessageHandlers with no lock at all. Locking that dictionary itself is enough, because they send nothing to the server and never need the connection.

The reply store mSynchronousResponseGtms is a plain Dictionary. The receive thread writes it in SynchronousMessageResponseHandler, while SendSynchronousMessage polls and removes entries on the caller's thread. That is an unsynchronised Dictionary shared across threads. In addition, Add throws when a second reply with the same id lands before the sender removes the first, and that exception surfaces on the receive thread. Switching to ConcurrentDictionary fixes the sharing. TryAdd keeps the first reply and drops the duplicate instead of throwing, and TryRemove replaces Remove. The ContainsKey check before TryRemove becomes redundant but harmless. I have not changed the case the existing comment describes, where a reply arriving after the sender gives up is stored and never removed.

Related fixes in the connection class help a test exercise this. Connect now disconnects a socket that is still live before switching host or port. Dispose now stops the threads. A single-threaded poll no longer waits on a signal that nobody will send. The test fake server gains a constructor that binds to a chosen address, so the test can prove that the configured host was actually used.

The test should start a process named GameTalkServer so no server install happens. It should then build a client from a config whose ServerName is 127.0.0.2, with a fake server listening only there, and check that it accepts the connection and reads the announcement. A second case constructs a client with NoAutoGameTalkMonitorInstall and asserts that no GameTalkViewer process is running afterwards. The threading changes are harder to pin deterministically. At minimum, a duplicate synchronous reply should no longer raise an exception on the receive thread.